Two methods on this data class are cluttered in ways that make them harder to read. DescribeObject builds its description through an odd alias of the current object and a variable called "dummy". DisplayText stores its result in a throwaway local before returning it. Tidy both so the intent is obvious at a glance, keeping the strings they produce exactly as they are now.

DescribeObject copies `this` into a local `_with2`, which looks like a leftover of a With-style block and adds nothing. It then appends to a string named `dummy`, a misleading name since that string is the method's return value. It concatenates labels and values for Omschrijving, VerrichtingType, Toelichting, EIMCode and IsKostprijs, and adds VerrichtingTab's DisplayText only when VerrichtingTabId is not -1. I plan to drop the alias, use `this` directly, and rename the accumulator to `result`. I'm keeping the same sequence of concatenations rather than switching to a StringBuilder or interpolation. That keeps the change easy to review and the output byte-identical, including the absence of separators between fields. Adding separators would change behaviour, so it belongs in a separate change.

DisplayText assigns to a local `Txt` and returns it. I'll return the expression directly. Nothing else in the file should need touching, since no signature changes. A test should pin down the exact DescribeObject string both with VerrichtingTabId equal to -1 and with a real tab. It should also check that DisplayText still yields "EIMCode. Omschrijving", for example "A12. Consult".